Each data-entry form subscribes to the static Bridge.CloseModelessFormHandler event and never unsubscribes. A disposed form stays referenced for the life of the process, and it still reacts when the host raises a forced close. The subscription should end when the form is disposed.

Right now StartForceCloseHandler attaches an anonymous delegate to Bridge.CloseModelessFormHandler. When InvokeRequired is true, the delegate marshals OnForceClose onto the UI thread with Invoke. Otherwise it calls OnForceClose directly. The comment admits the problem: an anonymous delegate cannot be removed, so the subscription outlives the form. Because the event is static, the event holds every form that was ever opened. A later raise also reaches disposed forms, and calling InvokeRequired or Invoke on those is probably going to fail.

I'll keep the delegate body unchanged but store it in a local forceCloseHandler. I subscribe it, then hook the form's Disposed event to unsubscribe that same instance. The closure holds the reference, so I don't need a field or a Dispose override. One sibling form does use a field, and that also works. The other data-entry forms have the same pattern and need the same fix. One edge case is that calling StartForceCloseHandler twice adds two handlers, but each one is removed on disposal. A test should dispose a form, raise the event, and check that OnForceClose does not run and that the form is no longer referenced.